The connection code calls its helper types through one- or two-letter method names such as e.R(), e.m(), source.S(...), blob.h() and blob.Y(). The same kind of call appears in the tests and in other connection classes. Nobody can tell what these calls do without opening the helper classes. We want meaningful names everywhere they are used, so error reporting, stream sending and signature checking read clearly and can be maintained safely.

In this file, ReportError either throws the ScpException or passes its code and message to RaiseErrorEvents through e.R() and e.m(). SendStream fills a 16384-byte buffer with source.S(...) until the call returns a count of zero or less, and writes each chunk with WriteRaw. VerifyRsaSignature reads the algorithm string and the signature bytes out of the blob with blob.h() and blob.Y(). The logic itself is fine. The problem is only that these names say nothing. In ScpException, TransferStream and DataArgs I rename the members to what they do, GetCode, GetMessage, Read, ReadString and ReadStringBytes, and update every caller. I don't wrap the old names, because aliases would keep the confusion alive.

Behaviour must stay exactly as it is. That covers the throwErrors check, the loop condition, the rsa-sha2 exception for "ssh-rsa", and the null check on GetRsa. Because this is a pure rename, every call site across the project has to change together: the tests, the terminal-mode encoding, the OptionReader handlers and the other files. Any call left on an old name should fail to compile rather than misbehave quietly. The existing wire-format round-trip test already covers string and mpint reads under the new names, and it should still pass unchanged in meaning.